The MsgPacker constructor sizes its key and buffers with bare hex literals (0x10 and 0xa000). Readers cannot tell what these sizes mean or that the two buffers must match. I want the sizes named and defined once, so they stay consistent when read or changed.

Right now the MsgPacker constructor creates _msgEncryptKey with a literal 0x10 and creates both _sSendBufferArray and _sDecryptBufferArray with a literal 0xa000. The comment on the key explains its 16 bytes, but nothing in the allocations ties the two 0xa000 buffers together. Someone could change one buffer and not the other, and other code that checks lengths against these buffers probably repeats the same literals. I'll add named constants, EncryptKeyLength for the key and TdrPackageBufferLength for the package buffers, with the same values so behaviour doesn't change. Constants are a better fit than reading lengths off the arrays, because they are usable from static contexts and at compile time.

Other places in the class, and possibly in callers, that use 0x10 or 0xa000 for these buffers need a look, so they can use the constants too. A test only needs to pin the sizes: the key is 16 bytes, both buffers are 0xa000 bytes, and the client sequence still starts at 1.